In the end-of-level scoring code in GameUI, the local that holds the stored best score for the selected level is called `hisScore`. The name reads like "his score" instead of "high score", and that trips up anyone trying to follow the comparison against `totalScore`. It appears in two methods. I want a clearer name in both places so the intent is obvious when reading. Behaviour must not change: same labels, same high-score comparison, same value saved back to DataCenter.

Both scoring paths in GameUI work the same way. Each computes `totalScore` as kills plus twice the gold, reads the stored best for `selectedLevel` from `DataCenter.Instance.GetHighScore` into a local named `hisScore`, and keeps the larger of the two. It then writes that value back with `SetHighScore`. The first method also shows the larger value in `statLabels[5]`. The only problem is the name. `hisScore` suggests a possessive rather than "high score", and it doesn't match the DataCenter methods it sits between.

I'm renaming the local to `highScore` in both methods, because that name matches `GetHighScore`/`SetHighScore`. I also thought about pulling the max-and-save logic into a shared helper, since the two methods duplicate it. I thought about collapsing the odd nested assignment to `statLabels[5].text`, which assigns the label and then assigns the same result again. I'm leaving both alone. This is meant to be a pure rename, and keeping it that way makes it trivially reviewable with zero risk of changing behaviour. Those cleanups can come separately.

Edge cases don't really come into it. The ternary `totalScore < highScore ? highScore : totalScore` stays exactly as it is, so a tie still keeps `totalScore`, which is the same number either way. The variable is local to each method, so nothing else in the project needs touching, and no other file changes. For verification, one check is enough. After a run that beats the stored score, and after one that doesn't, `statLabels[5]` and the persisted high score for the level should both show the larger value, exactly as they did before.